The continuing-disclosure period types are being renamed across the project so that they read the way filings describe them. "Ensuing" becomes "year ended" and "RelevantPeriod" becomes "other period beginning". Code that loads the latest annual and audited filings still uses the old names, and so do the comments about which filings feed BlueFYE. That code has to follow the rename without changing which filings it selects. The year-end date shown for a CUSIP must stay exactly what it is today.

Right now GetLatestAnnualAndAuditedCds loads every submission file for a CUSIP. It keeps those whose DisclosureSubType is Annual or Audited, whose EndDate is on or before today, and whose PeriodType is Ensuing or RelevantPeriod. A null EndDate compares false, so that row is dropped. GetLatestYearEndCdEndDate then narrows this to Ensuing filings only and takes the one with the latest EndDate. It falls back to "-" when the list is empty or the top row has no end date. BlueFYE is set from that result on every path, including the "N/A" one. The names Ensuing and RelevantPeriod don't say what the periods are. The enum is moving to yearEnded and otherPeriodBeginning, and related enums are being renamed in the same sweep (ContactType, ContinuingDisclosureType, ContinuingDisclosureSubType).

I'm doing a straight rename of each reference rather than keeping the old members as aliases. Two names for one period would let callers drift apart, and aliases also hide which name is meant to stay. The conditions themselves stay as they are: the same two period types in the filter, the same single type for the year-end lookup, the same ordering and fallback. I also update the two comments so they name the new members.

The real risk is outside this method. PeriodType values come from the DAO, so I still need to check how they are mapped from storage. If the mapping is by member name and not by numeric value, the rename would silently stop matching rows. Every other use of the period type elsewhere in the project needs the same update. A test should pin the current behaviour:
- only Annual and Audited rows with a non-null, non-future EndDate and one of the two period types survive the filter;
- BlueFYE picks the latest yearEnded row and ignores a newer otherPeriodBeginning row;
- "-" comes back for an empty list or a null end date.